Area-of-effect explosions do nothing physical today. Nearby rigidbodies are never pushed by the blast. When Bolt networking is not running, the damage query hands callers null instead of an empty result. Explosions should shove every rigidbody within their radius, and offline callers should get an empty impact list they can use safely. This matters for sandbox play and tests.

The overlap buffer `collidedRigidbodies` is created as `new Collider[0]`. `Physics.OverlapSphereNonAlloc` can't write anything into a zero-length array, so the foreach loop never runs and `AddExplosionForce` is never called. My fix is to give the buffer a real capacity of 32 and keep the count the call returns. The loop should only run over that count, not over the whole array. Otherwise slots left over from an earlier explosion, or null slots, would be touched. The existing catch for `NullReferenceException` still covers colliders that have no Rigidbody. I'm keeping the non-allocating call rather than switching to `OverlapSphere`, so explosions don't allocate each time. Anything past 32 colliders gets dropped, which seems acceptable.

In the offline branch, returning null makes callers crash. `BaseShot` probably calls `CheckImpactDataForKills` and `AddRange` on the result. `impactData` was just cleared, so I'll return `impactData.data` and callers get an empty list. Tests should pin down two things: an explosion applies force to a rigidbody within the radius, and a non-Bolt call yields an empty, non-null list.